The walking shaman script keeps the length of its move and scale tweens in a private field called `speed`. The value is actually a duration in seconds, worked out as distance divided by `m_Speed`. With a real speed field sitting next to it, the code misleads anyone tuning the walk pace. It is easy to assume the two fields mean the same kind of thing, or to edit the wrong one. The field should be named for what it holds, so the tween code reads correctly. Behaviour must stay exactly as it is.

In ShamanRunnerScript, each walk leg does the same work. It sets a starting scale and plays the "Walk" animation. It also computes `speed = Vector2.Distance(localPosition, target.localPosition) / m_Speed`. That value goes in as the time argument to DOLocalMove and, when `isScale` is on, to DOScaleX and DOScaleY. So `speed` is seconds, not units per second. The comment above the calculation already says so: a distance of 2 at 0.5 takes 4 seconds. Meanwhile `m_Speed` is the real rate. Having `m_Speed` and `speed` side by side, one a rate and one a time, is confusing.

The fix is to rename the field to `duration` and update every use in both branches. That covers the forward leg toward `m_FinishPosition` and the return leg toward `m_StartPosition`. I could instead store a real speed and divide at each call, or turn the value into a local variable. Both would be reasonable. I'm keeping it a private field with the same arithmetic so that nothing about timing can change. A pure rename is the smallest safe step. The field is private, so nothing outside the class should reference it. Serialized data probably isn't affected either, since private fields without a serialize attribute aren't saved.

The same misnaming probably exists elsewhere, and I want the fix to be consistent. MapFlightStoneScript has its own private `speed`, computed as vertical distance over `m_Speed`, which is also a duration. GoldDiggerScript has a `random` field that holds a random tween length. Both should get the same `duration` name. In GoldDiggerScript, one leg passes a fresh random value to DOLocalMove while its scale tweens use the stored value. I'll keep the rename purely mechanical there and not touch that call.

Since behaviour shouldn't change, the main check is that the project compiles with no stray references to the old names. For a test, I'd pin down that for a given distance and `m_Speed` the tween length still equals distance divided by `m_Speed`. For example, a distance of 2 at 0.5 should still give 4 seconds. Scale and move tweens in the same leg should also still share one length.